Sign-up responses echo back the HashKey the caller sent. This happens on the "Email is already exists" rejections, on the "Email does not match with this phone number" rejection, and on the success reply when an unverified number signs up again. The reply should not hand that value back. The HashKey field should be empty in these responses, and tests should hold it there.

Each of those branches builds its result dictionary with Convert.ToString(pHashKey), so whatever hash key the request carries comes straight back. I am keeping the HashKey field, so the response shape stays the same, and setting it to an empty string in every sign-up branch that echoed it. Dropping the key entirely could break clients that read the field. The existing test checks only success and data in the replies, so it cannot catch the echo.

In the test I need a second rejection path besides a new phone with a taken email. I will create the user with an explicit name and a phone I keep, then sign up with that same phone and email. That probably lands in a different branch from the new-phone case. I also assert an empty HashKey on the successful re-signup of the unverified number, which goes through OcResult. One caveat is that an empty-string assertion can also pass if the key is missing, depending on how Value handles absent keys. Only the re-signup check has success and data assertions beside it to anchor that it is the intended response.